The quick messages feature is only half covered. The settings tests open the quick messages editor and check its tabs, but never use the reset to the defaults. The battle test hands the client a made-up server message with six message ids before opening the quick chat. So nothing shows that a player's reset reaches the game server, is kept there, and comes back in a later battle. I want one test that follows this whole path. A new account starts with six empty slots. The confirmed reset fills them. After a new login, a 2v2 battle's quick chat offers those kept messages on its text tab, and sends the one clicked.

Today SettingsTests opens the settings window from the main screen's top bar and goes into the quick messages editor. It checks what the editor's tabs list, such as the COMMUNICATION tab's "Good game!", "Thank you!" and "Sorry!". Then it leaves through the return button and goes on to the email and sign out checks. The reset button is never pressed. The battle quick chat is covered in a different test. That test builds a ZALSALIO_013_020_RetBattleQuickMessageInfo with ids 101, 102, 201, 202, 301 and 302 and feeds it to the client with GameStart.receive. Then it opens the quick chat and checks the text tab. This proves the client can show a list it is given, but not that the list ever comes from anything the player did.

The gap is the server round trip. A faked packet can't catch a reset that never reaches the server, or a server that doesn't keep the list, or a login that doesn't send the list back. So I'm taking the quick chat checks out of the battle test. The canned packet goes with them. That test's own checks, the card's stock and putting the card, stay as they are. The quick chat checks move to the end of the settings flow, where the list has really been set by a reset. The other approach would be to keep the injected packet and add a separate reset check. That would leave the two halves unconnected, which is exactly the gap I'm trying to close.

In the editor, I first pin down the starting state. The items of type WCGGGUIMonoSelectedQuickMessageItem in monoSelectedGrid must be six slots with empty txtMessage text. This only holds if the test account is new, so it probably depends on the test server's fresh account state. Next I click btnReset, then the right button of the WCGPGUIWndMes_TwoBtn confirm dialog. The slots are filled by what the server sends back, not right away. So I wait with runUntil until the sixth slot (index 5) reads "Thank you!", and don't assert at once.

After the sign out and email steps, I call BattleTests._enterRoom("settings_tester", 3, 4), which probably logs in again. I receive a RetBattleInitInfo, open the communication button on the battle top bar, and pick the TEXT_MESSAGE tab. The text tab must list "Attack now!", "Follow me!", "Defend our main city!", "I need help!", "Good game!" and "Thank you!". This is the same expectation the battle test had. Clicking the fifth button (index 4) must send OBLANOR_010_039_SendBattleQuickMessage with message id 301, and the quick chat window must close.

The battle part runs in try/finally. If an assert fails, it still calls _AWCGGStageBattle.instance.QuitBattle() and waits, with a bound of 50, for the stage instance to become null. Otherwise a stuck battle stage could break the later tests in the ALMonoTaskMgr collection. The settings summary comment should also mention the reset, that the server keeps the list, and the 2v2 quick chat.

Other code has to change as well. The test server probably needs to handle the reset, keep each account's list and send it to the client. I still need to check that part, and that _enterRoom accepts this account name. The test should pin down four things: the six empty slots before the reset, the sixth slot's text after it, the full text tab list in battle, and the id 301 sent on the click.